The status-bar code that shows an active quit attempt's progress is hard to read. It mixes a German variable name with English ones, uses a vague name for the milestone label text, and wraps plain numbers in conversions and string round-trips that do nothing useful. The time-span formatter and a few nearby spots have the same clutter. The numbers users see must not change: the next-milestone label and bar, smoke-free time, money saved, life regained and cigarettes not smoked. The goal is code that the next person can follow and check.

When an attempt is active, the status-bar update works out a per-minute rate from Try_Cigarettes_Used_Per_Day / 1440d and stores it in a variable called MinutenUnterRauch. That rate feeds the lifetime factor, the money saved and the cigarettes not smoked. The milestone label text builds up in d_str_diff. Neither name says what the value is, and the first one is the only non-English identifier near it. I am renaming them to Cigarettes_Per_Minute and win_Streak_Text, which fit the win_Streak_Next and win_Streak_Time naming already used there. Every read of the old names has to move with the rename, including the one that sets Try_Win_Bar_Text.

The conversions are noise. Convert.ToDouble(21), and the same call on 14 and 1, only widen an int literal that AddDays would widen anyway. Convert.ToDouble(Time_Diff_Days + 1) wraps a value that is already a double. For smoke-free time and lifetime, the code rounds, formats the result as a string and parses it back before passing it to BackCalculator.Range_Difference. I am passing the rounded double straight in. Math.Round returns a whole number here, so the string round-trip should give the same value back. Skipping it also drops the dependence on how the current culture formats and parses numbers.

Range_Difference has the same pattern: Math.Floor(double.Parse((x / y).ToString())) at each unit step above seconds, and Math.Floor(double.Parse(x.ToString())) for seconds. Going straight through Math.Floor is the obvious fix. One edge case needs a look. If ToString ever prints fewer digits than the double really has, a quotient just under a whole number could have printed as that whole number and floored up. Flooring the real quotient would then give one less. Dropping the round-trip gives the exact result, and I expect no visible change in normal use. The function also has discard lines that look up Translator.Instance for Year, Month, Day, Hour and Minute and throw away .Length, with Minute looked up twice. Their results are never used, so they go. The only possible side effect is that a null lookup would have thrown there, and it is probably worth checking that nothing depended on that.

The same tidy-up reaches a few other spots. In the attempt edit page model, the (Double) casts on the price-per-cigarette division are not needed as long as Try_Price_Per_Box_Entry_Double really is a double. That keeps it floating-point division and not integer division, and its type is worth confirming before I remove the casts. In the cancel-overlay click handler, tis becomes button, and the comment and both log lines follow. The null risk that comment describes is not part of this tidy-up.

I considered going further, for example pulling the milestone ladder into a table or changing how the bar fraction is truncated. That would change structure and could shift behaviour, and the task is to make the existing logic readable without changing what users see. Renames and dropping no-op conversions keep the branch order and every calculation as they are. That includes the detail that the "<= 1" branch is tested before the "<= 7" branch, and that the month branches only run from one month on.

Tests should hold the values the comments already document. At 20 a day and 0.40 per cigarette, one day should give 8.00 saved, 20.0 cigarettes not smoked, and about 12000 seconds of life regained. At 3.2 elapsed days the label should read "4 Days" and the bar about 0.7619. Range_Difference on 4380000 seconds should produce "1M 20d 16h " under the block limit that example assumes. Running these under a culture that uses a comma as the decimal separator would show that nothing depends on number formatting any more.